Some of the mail manager code is harder to read than it needs to be. A local named gameObject shadows a common Unity name, the result of Instantiate carries a cast it does not need, GetInitData builds its result through a throwaway variable, and the mail-spawn lookup stores a prefab index in a variable called randomIndex, although nothing random happens there. Behaviour should stay exactly the same. The aim is clearer names and simpler code, so later readers are not misled.

PrefabMails loads the prefab through Preloader.LoadGameObject into a local called gameObject. That name is easy to confuse with the gameObject member Unity code uses everywhere. The method then casts the result of Instantiate with "as GameObject", which is redundant because the generic overload already returns the argument's type. I'll call the local prefab and drop the cast. The null checks and their error messages stay as they are. The cast could never turn a result into null on its own, and the go == null guard remains anyway.

In the spawn path, Array.FindIndex searches the prefab mail list for the entry whose guid.strGuid equals mailRef.Id, and -1 means the id is unknown. The name randomIndex is wrong: nothing is random, and a reader might think selection happens here. I'll rename it to index. The -1 check, the error log, and the copy through new MailData stay the same, so quest and subject edits still only touch the copy. GetInitData can just return new Data() directly.

This is the same tidy-up going on in neighbouring classes, such as the Mail constructor parameter and the leaderboard callback names, so this file should follow along. All the renames are locals, so no callers need changes. No new test logic is needed. It is enough that spawning a known id still stores a mail and an unknown id still logs "Unknown mail Id" and returns.